After mDNS simulator discovery is stopped, a poll tick that was already in progress, or one from an earlier timer, can still run. It rebuilds the list and switches discovery back on. Stopping discovery should reliably leave it off, and only the current poll timer should update the list.

Today the stop path calls StopTimer and then NetClientManager.sGet().UpdateMDNSDiscovery(false) without taking any lock. The tick handler does its work inside lock (_list): it reads the old list string, clears it and rebuilds it. The tick probably also turns mDNS discovery on for each poll. If a tick is already inside the lock when stop runs, or is queued after it, the tick finishes after the disable and undoes it. A tick queued by a timer that a reconnect has already replaced can also still arrive and rebuild the list. The reconnect path clears _list outside the lock, so it can race with a tick in progress.

I plan to serialize everything on the existing _list monitor instead of adding a new lock object. Stop runs StopTimer and the disable inside the lock. The tick returns early when sender is non-null and is not the current _pollTimer. A null sender still counts as a direct call and runs. Reconnect clears the list under the lock too. StopTimer probably sets _pollTimer to null or swaps it, and that still needs checking so a stale tick really fails the comparison.

A test should stop discovery while a tick is in progress and confirm discovery stays disabled and the list is not rebuilt. It should also confirm that a tick from a replaced timer changes nothing.